In MSR ACP, going to Meas Setup > Power Ref > Manual or opening the inner offset limits panel does not bring up the right panels. The MSR ACP panel info types sit in the Acpr namespace, but this softkey setup still points at them under the old location. Both menus should open their MSR ACP panels, so that a manual total power reference actually becomes the dBc reference for every offset.

The softkey setup for this measurement makes each branch context with a SoftPanelActivationInfo that names the panel info type outright. The Power Ref branch gives MsrAcprPowerRefManualPanelInfo as an argument to MsrPowerRefPanelInfo, along with the help contexts 7043, 7044, 7059 and three flags. The inner offset limits branch names InnerOffsetLimitsPanelInfo and passes _theMeas. Both names are written as Agilent.SA.Measurements.X. The MSR ACP types now sit in Agilent.SA.Measurements.Acpr, where the MSR view container already lives. So those references no longer point at the right types, and the manual power ref panel cannot open. I fully qualify both as Agilent.SA.Measurements.Acpr.* and add a using for that namespace. MsrPowerRefPanelInfo keeps its current qualified name, since these lines do not show it moving.

Other pieces change with this. The host factory needs an entry that maps "MsrAcprViewContainer" to an MsrAcprMeasurement, and the view container's usings need fixing. I still need to check that no other callers reach these types through the old namespace. A test should create a session on MsrAcprViewContainer and press MeasSetup, then Power Ref, Manual and Total Power, and enter -10. It should then assert that the first offset's LowerDBc equals LowerDBm + 10. That ties the manual value to the first offset's reference, which is more than just checking that the panel opens.